At the till, a return without a receipt can pick a product by one of its packs, such as a carton of 24 pieces of Zk Slanty Salted 22g. Today that carton counts as a single piece. Returned to the shelf, it should add 24 pieces to stock at their cost. Written off, it should count as 24 pieces when the shop checks that the goods were sold here. This is issue 161, items 1 and 2. Until it is fixed, pack returns leave stock quantities and stock value wrong, and they weaken the sold-here limit on later returns.

The no-receipt search in ApplicationHost builds each NoReceiptHit with `unit.ToUnit(...)`, which is the product's own unit, even when the hit was found through a pack level. That is the root of both items. The line the cashier adds for a carton carries a quantity of one in the piece unit. Everything downstream then sees one piece: the restock movement, its valuation, and the tally of written-off goods used by the sold-here check. A till sale of the same pack already counts in the pack's unit over the product's unit. The fix in the search is to do the same thing: when the hit has a pack level uid, find the PackLevel and the hit's own unit, and use `pack.AsUnit(own)`. The plain product unit stays as the fallback.

I could scale the quantity later, in the return service or in the stock posting. But then every consumer would need to know about packs, and the carton would stay a wrong unit on the return line. Fixing it where the hit is made keeps a single meaning for "one carton" across the sale and the return paths.

The work in this file is the tests. I want a shop helper, PackWithoutReceiptShopAsync. It turns on money-back no-receipt returns with store credit allowed and a high per-return limit, and it makes the sold-here check a parameter. It creates the piece product at 45 with cost 32 and saves a carton level of 24 at 1,020. It also adds Rukhsana Malik and posts opening stock on the shop floor. The existing ReviewWithoutReceiptAsync always took hit 0, always picked the first reason, and waited only for approval. The helper needs three changes. It takes a hit index, which probably puts the carton second after the piece product. It takes a reason chosen by name, because "Changed mind" should return to the shelf and "Expired" should write off. It also waits for either the approval or the settle step, since a store-credit refund under the limit may need no approval at all. The new parameters default to the old behaviour, so existing callers keep working.

For item 1, the sold-here check is off and there are 48 pieces of opening stock. I return one carton with "Changed mind" for store credit. Then I read the stock position in the base unit and expect 72 pieces valued at 72 × 32. Asserting quantity and value together pins both the count and the cost used for the pieces.

For item 2, the check is on with 48 pieces opening. I finalise a till sale of 30 pieces directly through SaleFinalisation, without the UI, so that 30 count as sold. Then I write off a carton through the till with "Expired". Finally I call ReviewWithoutReceipt for 7 pieces and expect exactly one OverSold fact with 7,000,000 requested against 6,000,000 available, in base units. If the carton still counted as one piece, the available figure would be 29 pieces and the single over-sold fact would not appear. So this assertion fails before the fix.

In both tests I first wait until the completion is open or a notice shows, with the notice as the failure message. That way a refused return tells me why. I close the window and dispose the host inside the try block, and the finally block deletes the folder.